Moving old files into the FTP trash folder is slow: for every file moved, the whole trash folder is listed again over the connection to check whether a file of the same name is already there. With many files, or a large trash, this takes far too long. Same-named files in the trash should still be replaced.

In DeleteFilesBefore, when not just counting and a trash folder is set, the loop calls client.GetListing(trash) for each item to see whether a file named item.Name already exists there. If it does, that file is deleted before RenameFile moves the item in. That is one listing round trip per file, and each listing grows as the trash fills. I'll list the trash once, right after CreateDirectory, and keep the names in a HashSet. In the loop, trashed.Add(item.Name) returning false means the name was either in the trash at the start or was moved in earlier in this run. Both cases need the delete.

That second case matters. With recursive set, files from different subfolders can share a name, and the old per-item listing caught those because it saw the files moved in earlier. The set keeps that behaviour without relisting. Names should match the way the old comparison did: the default HashSet uses ordinal comparison, the same as ==. The summary comment about replacement moves to the comment beside the set. A test should move two same-named files from different subfolders plus one that already sits in the trash, and check that each rename succeeds.